The in-process event subscription manager is not safe to use from several threads at once. Subscribing, unsubscribing and publishing all touch a shared dictionary of per-type lists with no coordination. Overlapping calls can corrupt that state or throw while a list is being enumerated. Separately, `WaitEvent` can throw when a second matching event arrives before its temporary subscription is removed. Both subscription managers should tolerate concurrent subscribe, unsubscribe and publish calls. `WaitEvent` should complete with the first matching event, and any later matches should be ignored without error. Behaviour and return values should otherwise stay the same.

Today `_subscriptions` is a plain `Dictionary<Type, List<SubscriptionInfo>>`, and its doc comment says outright that concurrent calls are not guarded. `AddSubscription` may insert a key and append to a list. `Remove` and `CleanGarbageCollectedReferences` enumerate and mutate the lists. The subscriber-wide unsubscribe walks `_subscriptions.Keys` while calling `Remove`. `Publish` looks up a list and calls `ToArray()` on it. Any of these can run on one thread while another mutates the same structures. The result can be an enumeration exception, a lost insert, or a dictionary in an inconsistent state.

I'll use a single private lock object, `_sync`, around every read and write of the dictionary and its lists. A `ConcurrentDictionary` is the obvious alternative, but it would only cover the outer map. The inner `List<SubscriptionInfo>` instances would still need guarding, and cleanup walks every list at once. One monitor covers all of it and keeps the code shape close to what exists. Monitor locks are reentrant, which matters here. The subscriber-wide unsubscribe holds the lock while calling `Remove`, and `Remove` calls `CleanGarbageCollectedReferences` twice. Both of those can take the same lock again without deadlocking. Locking inside `CleanGarbageCollectedReferences` too keeps it correct if it ever gets called on its own.

For publishing, I'll take a snapshot of the matching list under the lock and invoke handlers only after releasing it. Running handlers while holding the lock would serialize all publishing. It would also make any handler that blocks on another thread doing subscription work a deadlock risk. The code already copied the list with `ToArray()` before iterating, so this just moves that copy inside the lock. Once released, handlers can subscribe or unsubscribe freely, and those changes don't affect the in-flight snapshot.

In `WaitEvent` the semaphore is created with a maximum count of 1, and the existing comment notes that a second matching event before removal makes `Release` throw. With concurrent publishing that is more likely, not less. I'll add an `Interlocked.Exchange` guard so only the first matching invocation writes `capturedEvent` and releases. Later matches return a completed task and do nothing, so the captured event can't be overwritten after the waiter wakes either. Writing `capturedEvent` before `Release` means the waiting side sees it once the semaphore is acquired.

I'm deliberately leaving the existing semantics alone. Duplicates are still allowed. `Remove` still returns false only when the type has subscriptions but none for this subscriber, and true for an unknown type. The redundant second `CleanGarbageCollectedReferences` call stays. The comment about iterating `Keys` during `Remove` still holds, because `Remove` never adds or removes keys, and the whole loop now runs under the lock. The companion `EventSubscriptionManager<TEventBase>` has the same structure and needs the same locking in `AddSubscription`, `Remove` and cleanup. Its publish path and any wait helper probably need the same snapshot and single-signal treatment, and I still need to check them.

Tests should pin down a few things. Many threads subscribing, publishing and unsubscribing at once should finish without exceptions, and the expected handlers should still receive events. A `WaitEvent` that sees two matching events in quick succession, sequential or concurrent, should return the first one and not throw. A handler that subscribes or unsubscribes during a publish should neither deadlock nor alter the set of handlers for the publish already in progress. The existing return values of unsubscribe for unknown types and non-matching subscribers should stay as they are.